On the location information screen, a state/province chosen from the pick-text list is not saved. The field shows the chosen text, but the selection does not survive reopening the section. Picking from the list, not only typing, should save the value to the audit.

In the view holder there are two ways to choose a "Pick Text" value. The autocomplete item-click handler calls locationInformationViewModel.UpdatePickListValues with AdapterPosition first and e.Position second. The dialog's item handler only sets SItem and edittext.Text from newlist[arg2.Position].DisplayValue, resets SItem and then cancels the builder, so it never reaches the view model. The argument order looks inverted: the view model probably takes the option index first and the row position second, so the wrong option, or none, is stored. I swap the order in the existing call. I also make the same call, with arg2.Position, from the dialog path before it resets SItem. One edge case: arg2.Position indexes newlist. If that list is filtered, its positions may not match the option indices the view model expects, and that still needs a check.

On the storage side, the DataFieldDict built from the selected option has to fill DisplayValue, not DisplayName, so the stored value carries the text the field shows. The UI test should choose a state from the list ("City of Bristol"), leave and reopen section 1, and assert that txtPickText still shows it.